The list designers and the spreadsheet dialogs refer to list-type flags that the object model's list-type flags enum does not define, such as IsWorkingList, Parameter, TargetForm, Remote, List, Lic and PickList. So that code does not build. Those names should exist as proper flags, with values that do not clash with the existing ones.

The flags enum, probably ListType, currently ends at Volatile = 65536. It uses power-of-two bits from Actual = 4096 upward, plus many aliases that map to existing members, such as ServerList = Server and GlobalList = Global. Callers in the list designers and spreadsheet dialogs use names the enum lacks. I could rewrite every caller to use existing names, but several names have no clear equivalent, and there are many call sites. So I add the names to the enum. IsWorkingList, Parameter and TargetForm continue the doubling after Volatile. List, Lic and PickList take 1 << 20 to 1 << 22, which still fit in int. Remote is the one name that reads as a synonym, so I alias it to Global rather than spend a bit on it.

The main risk is collision. A new bit that overlaps an existing member would make mask tests such as (Type & X) == X match the wrong lists. Now that List is its own bit, any caller that wrote ListType.List but meant BIS lists needs a look. The utility pane model check is one such case and should test BIS instead. Aliases also make ToString ambiguous between names. A test should check that each new non-alias member is a distinct power of two, that none overlaps any existing member, and that Remote equals Global.